The OPC client wrapper has accumulated clutter that makes it harder to read and produces compiler warnings. Several methods store the return values of AddItems and Write in locals that are never read. A few also copy an incoming array into a misspelled alias, itemcolloction, before using it. I'd like these subscription-building, write and read methods cleaned up so they read plainly and build without unused-variable warnings. Behaviour towards the OPC server must stay exactly the same: the same items added, the same values written, the same read and return values.

Several methods in this OPC client follow the same pattern. They create an Opc.Da.Subscription, build an Opc.Da.Item array from a set of names, call AddItems, and sometimes go on to Write or Read. In each case the result of AddItems lands in a local that nothing reads: `a` in most methods, `tmpresult` in the read-with-temp-subscription method. Likewise the IdentifiedResult array from Write is kept in `results` and never used. The comments next to two of these calls already say the per-item results are not checked. So the locals are dead stores that trigger unused-variable warnings and hint at checking that never happens.

There is a second piece of noise. Two of the subscription factory methods do `string[] itemcolloction = itemnames;` and then only use the alias. That copies the reference, not the array, so it adds nothing but a misspelled name. I'll index `itemnames` directly. In the block-read setup for `_readSubscription`, the array is built locally from `_PLCconnectionID`, the "DB2,byte" prefix, `devinfo28.Dbw2Address` and the length. It is a real local there, so I'll keep it and just rename it `itemNames`. Its elements are already strings, so I'll also drop the `.ToString()` on them in that loop.

I'm choosing to discard the return values rather than start checking them, because the goal is readability with no change in behaviour. Checking ItemResult or IdentifiedResult would change what these methods return or throw, and that needs its own discussion. Leaving a call like `subscription.AddItems(items);` as a bare statement is valid C# and says plainly that the result is ignored. I'm leaving the `.ToString()` calls on `itemnames[i]` in the other methods alone to keep this pass narrow, since they are harmless on strings. The exception is that `ToString()` on a null element throws, and dropping it in the `_readSubscription` case is only safe because that array is built from concatenations and cannot hold null.

On edge cases, nothing about ordering or counts changes. Each items array is still sized from the same source array. AddItems is still called before `_writeSubscription.Items` is read to size the ItemValue array. Write still comes before RemoveItems, and `GC.Collect()` stays in the single-value write. In the temp-subscription read, `_tempSubscription.Read(_tempSubscription.Items)` still runs right after AddItems. Indexing `[0]` on an empty result is still caught and turned into a null return, as the comment there says. `_plcStates` is still allocated before the DataChanged handler is attached.

Nothing outside these methods needs to change. None of the removed locals escape their method, and the method signatures and return values stay the same. I should still look over the rest of the file and its callers for the same patterns, mainly other `itemcolloction` aliases or dead `ItemResult[]` locals. That way the cleanup is consistent rather than partial.

Because behaviour should be identical, a test only needs to confirm the OPC interactions are unchanged. For each factory method, the subscription should get the same item names: the raw names in the first method, `plcConnectionID` plus each name in the second, and the single DB2 byte-block name for the read subscription. The write methods should issue one AddItems, one Write with values in the same order and one RemoveItems, then return true. The temp read should still return null on bad quality or an empty name list. If a fake subscription is hard to set up, a clean build with no new warnings plus a smoke run against a test server is probably the practical check.